The garage walkthrough in the shared example presses the pointer and moves it, but never lets go. The pointer stays held down through the later select and level steps, which can throw off what those steps show. The garage tests already have their own complete press, move and release gesture. The walkthrough and the tests should share one complete gesture.

Right now the "previous car and a drag" step in `Example` does five things. It presses at (400, 300), waits a frame, moves to (460, 300), waits another frame, and then calls `Show`. Nothing ever sends an up event. Whatever listens to the pointer, probably the orbit camera and the gesture detector, still sees a held press when `garage.Select()` runs. Meanwhile `GarageTests` keeps a private helper that does the full sequence: press, move and release, one frame each. So the same gesture lives in two places, and only one copy is complete.

I'll move that helper into `Example` as a public static method. The walkthrough and the tests will then share it, and the private copy in `GarageTests` goes away, with its callers switched to `Example.Drag`. I'm keeping the one-frame spacing exactly as it is, because the tests depend on it. The orbit test expects a yaw of 15 after a 50-pixel drag. The gesture test expects exactly two moves and one swipe from the short drag, and a third move with no new swipe from the long one.

One edge case needs a check. The walkthrough now spends an extra frame on the release before it reads `orbitCameraController.yaw`. The release happens at the same point as the move, so the yaw it prints should stay the same, but that is worth confirming.